On the Account page, when the account's action text comes back as an empty string, the page shows a button with no label. It also never offers "Check Status", even when it should. An empty action should be treated the same as no action, so the user sees the status check instead of a dead, unlabelled button. The page also has to keep building against the shared settings UI helpers, whose named parameters for the header's title id and the button icon are changing.

In the button column, `Render`'s card code tests `o.ActionText is { } action`. That pattern matches any non-null string, including "". An empty ActionText therefore produces an `AccountAction` button with a blank label. Because it is an if/else, the `ShowCheckStatus` branch is skipped, so the user loses the one useful control. I want the first branch to require real text. A `{ Length: > 0 }` property pattern does that and still binds `action`, so the call to `AppHost.RunAccountActionAsync` stays unchanged. That reads better than switching to `string.IsNullOrEmpty` plus a separate variable. A whitespace-only string would still pass this check; I'm leaving that alone unless the options builder can produce one, and I should check.

The same pass updates the named arguments this page passes to `SettingsUi`. The header's id argument becomes `titleId`, and the Refresh and Check Status buttons pass their icon as `glyph` instead of `symbol`. The Subscription page's calls to these helpers (`back`, `titleId`, `accent`) change along with them, so every caller compiles against the renamed parameters. I should search for any remaining caller that still uses the old names. A test should pin down three cases: with an empty ActionText and ShowCheckStatus set, the page shows a `CheckStatus` button and no `AccountAction`; a null ActionText behaves the same; and non-empty text still yields `AccountAction` with that label.